The normalizer class forces the JIT never to inline its constructor, the public MT method, and the private ReplaceText and SubReplaceText helpers. Nothing in the code needs this. It adds noise and blocks optimization. The class should carry no such forced inlining directives.

Right now MT, ReplaceText, SubReplaceText and the XLZ_MT constructor each carry a MethodImpl attribute with MethodImplOptions.NoInlining. The file imports System.Runtime.CompilerServices only for that attribute. None of these methods appears to depend on its own stack frame. They do regex matching and string rebuilding on Match values and translation lists. I can't see a reason for the hint, so it probably just stops the JIT from optimizing small helpers like ReplaceText. The direct fix is to drop all four attributes and the now-unused using directive. I considered keeping it only on the public entry point, MT, but nothing there justifies it either.

Before I commit, I need to check whether anything in the project reads a call stack or resolves the calling method by reflection, for example StackTrace or GetCallingAssembly. That kind of code would break once inlining is allowed. Method bodies and results stay identical. A test should run MT on a sample file and confirm the output matches the output from before.